The watch-folder handlers use mismatched, inconsistent status, direction and audit-category values. Pausing a folder, in particular, records a status and audit category that do not describe a pause. Paused folders should be clearly recorded as paused and logged as management actions. That way scans, event processing and resume treat them consistently.

Right now PauseWatchFolderCommandHandler stops the folder watcher and sets the status to WatchFolderStatus.Unwatched. It saves, sends PauseWatchFolderBatchesCommand, and then records the audit entry with WatchAuditEventCategory.Unknown. The handlers around it are moving to one shared vocabulary. Resume sets Enabled, disable sets Disabled, the create handlers use Enabled with UploadToCi or DownloadFromCi, and resume, disable and upload-folder creation are audited as WatchFolderManagement, while download-folder creation is audited as Materialization. Against that, Unwatched and Unknown no longer fit. The pause handler should set WatchFolderStatus.Paused and audit with WatchAuditEventCategory.WatchFolderManagement. I considered reusing Disabled, but that would make a pause look the same as a deliberate disable, and resume needs to tell the two apart.

The order of operations stays as it is: unwatch, save the status, pause the batches, then audit. So a failure in a later send still leaves the saved status in place. I still need to confirm that the enum defines Paused. The scan and CI-event queries now filter on Enabled, so a paused folder should drop out of them. A test should check that after a pause the stored status is Paused and the audit entry carries WatchFolderManagement.